Printing reports leaks GDI+ resources. Elements such as lines, boxes, ellipses, images and borders create pens and brushes on every paint and never release them. Large or repeated print jobs can then exhaust GDI handles or grow memory. Every drawing object should be released once the element is drawn.

In this line element's print routine, the pen comes from Extensions.GdiExtensions.CreatePen(StrokeStyle, BackgroundColor, StrokeWidth). It is held in a plain local, passed to e.Graphics.DrawLine, and then dropped. The Pen wraps a native GDI+ object and is never disposed, so each page or element printed keeps a handle until finalization. The same pattern shows up in the box, ellipse and image elements with SolidBrush instances created inline, and in the border drawing code, which calls CreatePen again for the second stroke of a double border. All of those need the same fix.

I'll turn the local into a using declaration. It keeps the pen in scope for the DrawLine call that follows and disposes it at the end of the enclosing block. This avoids the nesting a using statement would add, and it needs C# 8 or later, which the project probably already targets. Disposing a pen that GdiExtensions returns is only safe if CreatePen always builds a new one and never hands back a cached or shared pen. I still need to check that. A useful test prints many pages and checks that the GDI handle count stays flat.